The comment over the drive-train state calculation says the product of tank state and power state is "divided by 3". The code actually divides by the Running value of the power enum. The comment should name that value, so readers see that changing that enum changes the divisor.

The code sets theDriveTrainState to the integer product of theTankState and thePowerState, divided by (int)Tank.PowerState.Running. The comment calls the divisor a bare 3. That hides where the number comes from. Someone reordering PowerState would not see from the comment that the divisor moves with it. The comment's closing warning that reordering either enum changes the result also covers the divisor, and that only makes sense once the divisor is named. I am keeping the literal value in parentheses so the arithmetic stays readable. I am not dropping the number or rewriting the formula.

This is a comment-only edit, so behaviour does not change. The other edits in the same pass are variable renames from animal to unitKind, which also change no logic. No new test is needed. A check on theDriveTrainState for known enum pairs would still be worth having, to catch enum reordering.